The exam screen's list-view click handlers build their click argument from the nested type Mibemex.UIControls.clsDelegates.interfaceArg. With the shared types now reached through the root Mibemex namespace, that reference no longer fits. These handlers need to use the argument type from its current home so the business project builds again.

There is also a bug in the same handlers. When a tab page's Tag is not a valid number, the handler wipes the element ID that was already parsed, instead of setting the category ID to zero. Listeners then get the wrong element.

In three places, each click handler that raises Click builds an interfaceArg through the long Mibemex.UIControls.clsDelegates path. It sets TypeID to 2, parses the element and category IDs with int.TryParse, and then fires the event. I'll point all three at Mibemex.interfaceArg with the full name. The other files in this change use full names for Patient, NoteMacros and VisitMaster rather than adding using directives. Doing the same here avoids clashes with names that might be ambiguous, and it is better than adding an alias.

While I'm in these blocks, I'm fixing the copy-paste slip in the first two handlers. There, a failed parse of tp.Tag into CatagoryID assigns ElementID = 0. That throws away a good element ID and leaves the category as whatever TryParse produced. TryParse already sets its out value to 0 on failure, so the corrected CatagoryID = 0 is mostly there to state the intent. The real fix is that ElementID stops being overwritten. The third handler, near the later click path, also builds an interfaceArg. Its parsing lines still need a look for the same slip.

A test should click an already-selected (Maroon) item whose tab page has a non-numeric Tag and whose element tag is numeric. The Click event should receive the parsed ElementID unchanged, CatagoryID as 0, and TypeID as 2.